Reports published on a server should show up in the Server Explorer as ordinary items under their folder. Each one should be labelled by its file name, never expand, and drag its report object onto a design surface. Expanding one should not list anything; instead it should make the parent folder refresh its listing, so stale entries get picked up. Two reports with the same file name, ignoring case and folder, should count as the same entry so the tree does not show duplicates.

The Server Explorer tree is built from Node subclasses hosted in NodeSite, which asks each node for its children through CreateChildren. A server file report needs its own node type wrapping a ServerFileReport. Its Label should come from the file-name part of ReportPath, so "Reports/Sales.rpt" shows as "Sales.rpt". IsAlwaysLeaf should return true, and CreateDragComponents should return the wrapped report as its first element. That way dropping the node hands the designer the same report instance, not a copy.

Refreshing the parent is the less obvious part. CreateChildren on the leaf returns null, but it also asks the parent site to list its children again. I expect that refresh to run asynchronously rather than inline, because re-entering the parent's listing while the tree is still building the leaf's children is risky. Because of that, the test cannot expect an immediate result. It has to poll for a bounded time until the folder's listing count reaches 2, one count for the first GetChildSites call and one for the refresh. The fake Folder node only counts calls to CreateChildren and returns a fixed array, which is enough to check this.

CompareUnique decides which nodes count as duplicates. It should compare only the file names, ignoring case. "a/SALES.rpt" and "b/sales.RPT" should then compare equal, even though they sit in different folders, while different names such as Sales and Stock should not. Comparing full paths would let the same report appear twice under different paths. The node type probably also needs wiring into whatever folder node lists server reports, and I still need to check that.